In GetCurConveyorNextDevice, the list that holds the next conveyor's details is named as if it were the device before the current one ("betorDevice"). The name is misleading and reads like a misspelling, and it makes anyone reading the routing code think the method looks backward. I want the local variable renamed so it says what it holds, the next conveyor. Behaviour must not change.

GetCurConveyorNextDevice takes a route sub-ID and the current serial number and runs a query. If the query returns a row, the method fills a List<int> with that row's F_DeviceIndex, F_DeviceKindIndex, F_SerialNumber and F_DeviceOrder, in that order, and returns the list. The local that holds the list is called betorDevice. That reads like "before device", which is the opposite of what the method does by its own name. The name probably came from a sibling method that looks backward along the route, and it is now misleading. I'm renaming it to nextConveyor everywhere it appears in this method: the declaration, the four Add calls, the return, and the null assignment in the finally block.

This is a local rename, so I don't need to touch callers, the SQL or the exception handling. What matters is that every reference changes together, so nothing is left pointing at the old name and the build still passes. The order of elements in the returned list and its being empty when there is no row both stay exactly as they are. Callers index into that list by position, so a test, if one exists, should only confirm the same four values come back in the same order.